All over the gameplay code, the daily bonus state is checked by comparing GetDailyBonusStatus() with the bare integers 0 and 1. A reader can't tell from the comparison which value means the bonus is off and which means it is on. That makes it easy to slip in a wrong comparison when a tutorial, hint or machine-selection rule is added or edited. I want these checks to say plainly which daily bonus state they test, with no change to how any level, tutorial or point-of-sale rule behaves.

In this file, three places decide behaviour by comparing DailyBonusHandler.Instance.GetDailyBonusStatus() with 0. The note-rebuilding block runs past level 7 when there is no daily bonus. The two level-1 tutorial branches activate "Dollar1" and show the hand indicator toward "CashReceiver(Clone)". The comments say "without a daily bonus", but the code only says "== 0". Other classes such as GamePlay and ItemController also compare with 1 to mean the bonus is active. The meaning lives in convention, not in the code.

DailyBonusHandler has a DailyBonusState enum with DeActivate and Activated. I'll compare against (int)DailyBonusHandler.DailyBonusState.DeActivate or Activated. The other option is to have GetDailyBonusStatus return the enum or add helper predicates. That would touch the handler's signature and probably its persistence, and I want a purely mechanical, behaviour-preserving edit. The casts only work if DeActivate is 0 and Activated is 1, so I need to confirm the enum's underlying values before relying on it. If they were declared in another order, every check would silently flip.

The same substitution goes into AnimationsHandler, GamePlayHeader, DragAndDrop, ItemController and GamePlay. In GamePlay, PlayerPrefs.GetInt("POSTutorial") == 0f also becomes an integer comparison with 0, which keeps the same result. Any remaining literal comparisons elsewhere still need a search. For tests, the useful checks are that DeActivate maps to 0 and Activated to 1. A test should also confirm that with the bonus inactive on level 1 the dollar hint still appears, and that past level 7 the notes are still rebuilt to price plus change. With the bonus active, neither should happen.